Item type IDs such as the role fragment currency (300004) are hard-coded across many UI and data classes. I want each of these special item IDs defined once under a clear name and referenced from there, so a change to an ID is made in one place and no caller drifts.

In the shop item cell, shop type 15 (the merit exchange shop) shows a currency unit for item 300004 with the price from nConsumeAmount1. It colours the amount "[e7e7e7]" when the player holds at least that many, and "[ff3131]" otherwise, using the raw literal 300004 for the held amount. The same literal and the same check sit in GeneralShopExchangeItemPanel. CPlayerInfoData, the lottery panels and RoleFragmentExchangePanel also repeat 300004. Other literals follow the same pattern: 405002 for artifact stones, 405001 for the honour token, and 400301 for the random general icon. I am replacing each of these with a named constant in CommonDefine, not with a local field per class, so every caller shares one source.

The behaviour must not change. That depends on the role fragment constant holding exactly 300004, and I still need to check that. The SetUnitType call in this branch keeps its literal for now. It probably deserves a later look so the unit type and the amount check cannot drift apart. A test should pin the colour logic: red when the held amount is below nConsumeAmount1, and grey when it is equal or above.